Following the tutorial's hints can crash the car. For two of the steps, the hint panel asks for the move that leads into the segment's hazard rather than out of it. Also, a step's segment halts so far ahead of the car that the guided jump lands before the obstacle. Every step's panel, and the move it asks for, should take the car clear of that segment's car, police car or bullet. A new player who does exactly what the tutorial says must never be hit.

Right now the controller uses the step index for everything. It sets Global._tutorialCarCount to _step, activates panels[_step], and fires the bullet caution when _step equals (int)TutorialCarType.Bullet. That assumes the segments arrive in enum order, and they don't. The fourth and fifth segments need the opposite lane changes to the panels the index picks, so the BulletRight and BulletLeft hints come out swapped. The other problem is the stop distance. At _stopZ of 15, the arc of a guided jump comes down before the car reaches the hazard. I'll bring it in to 7.5, which is close enough for the jump to clear the hazard but still far enough for a lane change to get past the car ahead.

I could renumber the panels or the enum, but other code probably keys on those values, so I'd rather not. Instead I'll keep a fixed per-step table of TutorialCarType values in segment order. _tutorialCarCount, the panel index and the caution check will all read from that table, so they can't drift apart. The Bullet step is still the last one, so the caution fires at the same point. Whatever else reads _tutorialCarCount, such as input checks or bullet spawning, now gets a type rather than a step number, and I still need to check it. The test should drive through all seven steps using the keys and touches each panel actually calls for. On every frame it should assert the car never overlaps an active enemy at road height, and it should confirm the panel shown at each step along with landing on the cube at the jump step.